The int picker menu item view model keeps copies of the display-name function and the event aggregator in protected fields. Nothing appears to read them, so they add clutter and likely analyzer warnings. They should go, with no change in behaviour and no change for callers.

Right now the constructor of IntPickerMenuItemViewModel stores `displayNameFunc` in `_displayNameFunc` and `eventAggregator` in `_eventAggregator`. Both are protected readonly fields next to the setting, TTS, sound and button services. I believe neither is read anywhere, so they are dead state. Because they are protected, a derived picker could still read them. Before deleting them I need to search every subclass. If any subclass uses one, it has to take its own copy or get the value another way.

I am deleting only the two fields and their assignments. The constructor parameters stay. `eventAggregator` clearly stays in the signature, and `displayNameFunc` probably goes on to the base class or is used elsewhere. Dropping the parameters as well would affect every subclass and factory that builds these pickers, and that is a wider change than this cleanup needs. A clean build of the whole solution is the real check. The existing picker tests should still pass, since nothing they can observe changes.